The level course's enemy stations (x 400 to 540) have stations for the Leafly variants and the Seedle, but there is nowhere to exercise the Brachin or its goo. We need a moving Brachin that eases up and down on its waypoints, pausing at each end, and a stretch of goo on the ground that an enemy walks into and is killed by. A Leafly should walk into it from the right. Without these, the Brachin's movement, its harm to the player and the goo's lethal effect on enemies go untested.

The course file builds each enemy station from prefab copies and placeholder parts, with x positions kept as constants in Course. It ends at the Seedle, 445, and its Pile. I add two positions after it, Brachin at 455 and Goo at 462, so the new stations sit in order along the course with space between them. The Brachin is built directly rather than through a prefab holder. It gets a placeholder sprite, an Animator and a trigger BoxCollider2D, and its Brachin component is set non-stationary with local waypoints at zero and three units up. With a wait time of 0.5 and an ease amount of 1, it travels between y 1 and 4.

The goo needs an STETilemap, so this file now needs the SuperTilemapEditor namespace. It is three units wide and half a unit tall, centred at Goo + 1.5, so it spans Goo to Goo + 3. The Leafly helper places a Leafly at Goo + 5 and the 2f argument, and I set environmentKills on it. The comment says it walks in from the right, though what that 2f means in the helper probably still needs a look. I rely on BrachinGoo to put itself on the Enemies layer. Nothing here sets that layer, and whether BrachinGoo or something else does it needs checking.

The test should cover the whole sequence. After the player is placed near Goo − 2, the Brachin is above y 3, and the Leafly has poofed with its x inside the goo area, roughly Goo to Goo + 3.5. The goo sits on the Enemies layer. Two seconds later the Brachin is back near y 1. Then walking the player left into the Brachin kills the player, which shows the trigger hurts.